The UI test class repeats the same setup in several places. Three places build a "Sales" deployment project, save it and put an app into it: the helper that creates a deployed app, plus two tests that first customise the app's steps. Several tests also make an MDI child window by setting its parent and then showing it. Any change to how a deployment project is created, or how a window gets hosted, has to be made in each copy. I want the tests reorganised so each of these routines exists once, with every test keeping exactly its current behaviour and assertions.

Right now `CreateDeployedApp(params object[] Lines)` builds a `ScheduledProject` of type `ScheduledProjectType.Deployment`, names it "Sales", saves it with `Save(false, true)`, and hands back what `AddApp("Order", project.ID, Lines)` returns. Two other tests do their own setup. One sets function-button input mechanisms, the other adds grid columns "Item" and "Qty". After `app.Save()`, each builds the same "Sales" project inline and passes `app.SaveToProject(project.ID, false)` straight into the `frmRunApp` constructor. That makes three copies of the project setup.

Those two tests can't use the helper because the helper creates the app and deploys it in one step. They need to modify the `LibraryTask` between creating and deploying it. The fix is to separate the two steps. A new private method takes an already-built `LibraryTask`, creates the "Sales" project, and returns `App.SaveToProject(project.ID, false)`. That is the ID of the scheduled task. `CreateDeployedApp` then becomes a deploy call wrapped around `CreateApp("Order", Lines)`. The two custom tests call the new method with their own `app`.

One point needs care. `CreateDeployedApp` currently goes through `AddApp`, not `CreateApp` plus `SaveToProject`. I still need to check that `CreateApp` followed by `SaveToProject(id, false)` is exactly what `AddApp` does internally. I also need to check that `CreateApp` already saves the app, or that `SaveToProject` doesn't require a prior save. The two inline tests call `app.Save()` before `SaveToProject`, so a save may be expected. If `AddApp` has no other callers it may end up unused. I'll look, but I won't remove it unless nothing else calls it. I'm going with a `LibraryTask` parameter and not a callback into `CreateDeployedApp`. The callback would be more awkward, and the two tests already hold the app object.

The second duplication is the MDI pattern. Setting `MdiParent = main` and then calling `Show()` shows up for the library window in the open-from-library test, and for both the designer and the library windows in the versions and password tests. A small static helper taking the main form and the child does both steps in that order. The order matters because the parent must be set before the first show, or the window appears as a top-level form. The helper keeps that order. The `main.Show()` calls just before these stay as they are, since they show the main form rather than host a child.

Edge cases are mainly about equivalence. The project name stays "Sales". The save flags stay `false, true` for the project and `false` for `SaveToProject`. The task name "Order" stays the same in every caller. The `frmRunApp` lines keep their `using` scope and arguments apart from the deploy expression. Each test still builds a fresh project, so tests share no state. `Application.DoEvents()` and the later assertions are untouched.

No new test is needed. This is a pure refactor, and the existing UI tests are what verify it. They must all still pass: the run-app tests with function buttons and grid columns, the library-open test, the versions test, and the password test. If any run-app test now finds the wrong task ID, or the library list shows a different item at `SelectedIndex = 0`, the new deploy path differs from `AddApp`. That would need a look before going further.